Every call to the launcher's own MessageBox leaks resources. Each Show builds a new dialog form that is never disposed after it closes. Every access to the font used for labels and buttons creates a fresh Font object that nothing frees. Over a long session with many messages, GDI and window handles keep piling up. An empty message is also sized as if it held a line of text. Showing a message should leave nothing behind once the dialog closes, and an empty message should be measured as having no lines.

Right now the static Font member is a property whose getter returns a new Font("Monotype Corsiva", 11.25f, FontStyle.Italic) on every read. Each label and button that reads it gets its own GDI object, and none of them is ever released. Each Show overload fills the static BF, sets its height, text and buttons, and then returns BF.ShowDialog(). A form shown modally is only hidden when it closes, not disposed, so every message strands a form, its controls and their handles. The layout code starts from Message.IndexOf(Environment.NewLine) and maps -1 to 0. That means text with no newline is still measured as one line, but so is an empty string, which probably means a line that does not exist is counted.

I will make Font a single static readonly instance shared by all controls. I considered disposing each per-control font along with the form. Sharing one font is simpler and removes the per-access allocation entirely. Disposing a form does not dispose the Font objects assigned to its controls, so the shared font survives every dialog. Each Show will wrap the ShowDialog call in a using block on BF, so the result is still returned and the form is freed right after it closes. The static BF then points at a disposed form until the next Show replaces it. That is fine as long as nothing reads it in between, which I should still check. The index mapping will turn -1 into 0 only when the message is non-empty, so an empty message skips the measuring loop.

Callers elsewhere are leaking brushes and pens in owner-draw handlers too, and those are being tidied alongside this. A test should show that repeated Show calls keep handle counts flat, that the returned DialogResult is unchanged, and that an empty message opens without error at a sensible height.